The small booster thrusters ignore the small-booster alpha set in the inspector. Only the large thrusters get their start color updated each frame. The small-booster color is worked out and then thrown away, so the small boosters can't be faded the way the large ones can. Both sets should follow their inspector alpha.

Right now BoosterParticlesController loops over the large-booster thrusters each frame and sets each one's main module startColor from the cached color with the inspector alpha. It also reads each thruster's emission module but does nothing with it. After that loop it builds newColor from _smallThrusterColor with smallBoosterAlpha and then drops it, and a comment admits the color is never applied to _smallBoosterThrusters. The cause is just a missing apply step.

I'll mirror the large-thruster pattern: loop over _smallBoosterThrusters, grab each main module and assign startColor. I'm keeping it inline rather than pulling out a helper because the two loops are short. I'll also update the class summary. I should check that _smallBoosterThrusters is always filled in Start, probably as an array. A test should confirm that changing smallBoosterAlpha updates the alpha of each small thruster's startColor.